The message serializer does not compile. It asks for a wire type under a name the ProtoBuf library we build against does not seem to offer. The negative ErrorCode case labels (-10, -100, -101, -201) are also not read by the compiler as casts, so the state switch fails. Please make the serializer build again without changing anything on the wire. Field numbers, varint encoding and the numeric value written for every command and error code must stay exactly as they are, because clients decode these messages by number.

Every field header in this serializer calls ProtoWriter.WriteFieldHeader with WireType.Varint. The cmd and state switches then write a whitelisted int per enum member and throw in the default. The build breaks on two things. First, the ProtoBuf assembly the project references probably spells this wire type member Variant, so WireType.Varint does not resolve. The other serializer files need the same rename for the same reason, including the rank header at field 3 in one of them. Second, labels like (com.zentalia.message.ErrorCode)-10 do not parse as casts. When the parenthesised part is a qualified name and not a keyword type, C# reads what follows as a binary minus, so the label becomes a type name minus 10 and fails.

The fix with the smallest footprint is to use the library's own member name and to put each negative literal in parentheses, as in (com.zentalia.message.ErrorCode)(-10). I could replace the casts with named ErrorCode members, but I would need to confirm that a member exists for each of these numbers. The parenthesised cast keeps the matched value and the WriteInt32 argument visibly identical, and that identity is the point of this table. The WriteInt32 calls already cast with (int)-10, which is a keyword type, so they parse fine and stay as they are.

Nothing about the bytes should move. The wire type should still be varint, wire type 0, so field 2's tag stays (2 << 3) | 0 = 0x10, and I expect field 1's to stay 0x08. A test should build the file and serialize a reply with state -10. It should check for the tag 0x10 followed by F6 FF FF FF FF FF FF FF FF 01, eleven bytes in total. It should also check that an unlisted code, for example 4, still throws from the default branch.